The GeocodeService proxy declares the service contract with Geocode and ReverseGeocode operations and a ResponseSummary fault. But the request, response, location, result and fault types those operations use are never defined in it, so the proxy does not compile and nothing can call the service. I need those types to exist in the same proxy namespace so the web part and the new tests can build requests, read back each result's display name and coordinates, and catch the fault's reason.

The interface in the GeocodeService namespace refers to GeocodeRequest, ReverseGeocodeRequest and GeocodeResponse, and its FaultContract names ResponseSummary in the v1/common namespace. None of these types is declared, so every reference to them is unresolved. The tests already use specific members: a Query string on the request, a Location with Latitude and Longitude on the reverse request, Results on the response, DisplayName and a Locations array on each result, and FaultReason on the fault detail. That is the surface I need to provide.

I will write these as plain data contracts in this file, next to the interface, rather than regenerate the whole proxy from the live service definition. Regenerating would pull in the full, much larger type graph, and the code only needs these few members. Each type gets a DataContract whose Name matches the type name and a namespace that follows the convention already in the file. The request and response types use the geocode namespace. Location, GeocodeResult and ResponseSummary use common, which is where the existing fault attribute already places ResponseSummary. If a name or namespace is wrong, serialization fails quietly: fields come back empty instead of raising an error. So I have to check these values against whatever the host expects, and probably against the host types in the other project too.

The tests should pin down three things. A forward query returns every matching place in order, each with its coordinates. An empty query surfaces as a FaultException of ResponseSummary with a non-empty reason. A reverse lookup returns a single nearest result. Together these round trips check the contract names from both ends.